Several forms in the Dynamics.AX.Application.Forms namespace refer to the worker table by its short name, HcmWorker, and in that namespace the name probably resolves to something other than the table. These forms need to bind reliably to the HcmWorker table again, so that opening one from a worker record still narrows it to that worker, and the code builds cleanly.

In this form's init, the code declares Worker as HcmWorker and compares args().dataset() to HcmWorker.__k_HcmWorkerId. It turns the caller's record into a worker with GetMapTable() and an `as HcmWorker` cast. If that gives nothing, it creates a new HcmWorker, calls SetNullCursor, and feeds Worker.RecId into workerRange. All of this uses the unqualified name inside namespace Dynamics.AX.Application.Forms. C# looks in the enclosing namespace before the outer one, so a type named HcmWorker declared under Forms, probably a form class, would win over the table in Dynamics.AX.Application. That breaks the build. If something else called HcmWorker were picked up, the `as` cast would give null, and the form would quietly fall back to a null cursor with a meaningless range value.

I'll write global::Dynamics.AX.Application.HcmWorker in full at every use: the declaration, the table-id comparison, the cast and both constructions. The same method already uses this form for MPPayCycles. A using alias would need to be added per file, and it is less clear how it ranks against namespace members. Other forms have the same problem with HcmWorker, and some with HcmGoal, including fields, display-method registration and find calls, so they need the same treatment. A test should open the form with a worker record and check that the range holds that worker's RecId. It should also open the form with no args and with a dataset other than a worker, and confirm that no filtering to a worker happens.